The force fields in CannonBehavior are named forceValueX1 and forceValueZ1. The trailing "1" implies there is a second set of forces, but there is only one pair. Anyone reading the class has to stop and check whether a matching "2" exists somewhere, and the Brain averaging logic is harder to follow as a result. The fields should have plain names that say they hold the cannon's single current X and Z launch force. Behaviour must stay exactly as it is.

CannonBehavior keeps one pair of private floats, forceValueX1 and forceValueZ1. Start seeds them with Random.Range(-50, 50) and Random.Range(-250, 250). When the cannon is in range, they are pushed into brain.valuesX and brain.valuesZ. The firing loop applies them as an impulse on the ball's Rigidbody. When the brain has kept values, they are overwritten with the averages of those lists. Every use refers to this same single pair, so the "1" suffix tells the reader nothing except that it invites a search for a sibling that does not exist.

I'll rename the pair to forceValueX and forceValueZ and change nothing else. I'm keeping them as two scalars rather than folding them into a Vector3. The Brain stores X and Z in separate lists, and the averaging reads each list on its own, so two floats match how the data already flows. A vector would also change more code than a naming cleanup warrants.

The fields are private and not marked SerializeField, so Unity probably holds no serialized data under the old names. The only thing that needs checking is that every reference inside this class gets updated: Start, the in-range branch that adds to the brain, the AddForce call, and the averaging step. Reflection or string lookups of these names elsewhere are unlikely, but a quick project-wide search for the old names is still worth doing. No behaviour changes, so there is nothing new to test. A play-mode check that shots still fire and the forces still converge on the brain's averages would confirm the rename.